The tutorial controller wraps several plain arithmetic expressions in redundant parentheses: the page width and height computed from the screen size and camera orthographicSize, and the tween start and end positions computed from the page index. The extra grouping is noise that makes the code harder to read. It should be tidied so the expressions read plainly, with no change in behaviour.

In the setup path, width and height are each computed as Screen.width or Screen.height times the orthographicSize of the camera found by name. The whole product sits in an outer pair of parentheses, and the screen dimension has another pair of its own. In the page-turn code, `from` and `to` are each currentPage times Dimension.x times -1, also wrapped in parentheses. None of these parentheses change evaluation order. Each expression is a single chain of multiplications, or a product assigned directly, so the grouping is only visual clutter. Removing it is a readability cleanup.

I am keeping the change purely cosmetic. I could also cache the repeated GameObject.Find("Camera").GetComponent<Camera>() lookup, or rewrite `*-1` as a negation. Those would be refactors rather than cleanups, so I leave them for separate work. The thing to confirm is that operand order and types stay exactly the same, so the float results are bit-for-bit identical. A test, or a manual check, should show the ScalingTexture localScale values and the TweenPosition from/to values unchanged for a given screen size, orthographicSize and page index. Nothing else in the file needs to change alongside this.